The Player class still reads like it was written for a machine. Locals are named num, num2, num3, flag and flag2. Loop counters are hoisted out of their for statements. Angles are converted with a hand-written (float)Math.PI / 180f. Redundant casts and parentheses wrap simple ternaries. This makes the attack-direction setup, the weapon-hand choice and the effect mirroring hard to follow and risky to touch. Please make this code readable and idiomatic with meaningful names, in line with the similar cleanup going on in other gameplay scripts. Gameplay behaviour must stay exactly the same.

Today the gun branch builds 11 ray directions spaced evenly from 60 to 120 degrees, each scaled by attackDistance. The multi-target melee branch builds 7 directions sweeping 0 to 180. Both loops declare the index in a separate statement outside the for, name the step num or num4, name the angle num3 or num6, and write the degree-to-radian factor out by hand. ResetAttackDirection computes whether the target is to the right as flag. It then derives flag2 through a negated ternary and uses that to pick the weapon mount point. ExcuteDeath copies the Rigidbody array into a local only to loop over it. The hat fling and the attack effect wrap negative literals in parentheses.

Nothing here is broken. The problem is that the names hide meaning. flag really means the target is on the right. flag2 really means the weapon goes in the right hand. num is the angular step, and num3 is an angle. I want the names to carry that meaning, so I'll use right, rightHand, step and angle. The loops will declare i and count together in the for header. Mathf.Deg2Rad will replace the hand-built constant. It is the idiomatic Unity choice, and it is the same value as Math.PI / 180 in float.

For the hand selection, the old expression was (!weaponMirror) ? flag : !flag. I'll flip it to weaponMirror ? !right : right, which is the same truth table but says what it means. The animator mirror becomes mirror ? !right : right, keeping the same sense. The effect scale becomes right ? 1 : -1. Dropping the (float) casts on integer-times-float products is safe. C# already promotes i * step to float, and 60f / (Length - 1) is float division because of the 60f literal. ExcuteDeath can iterate GetComponentsInChildren directly. The array is created once either way, and the loop body stays the same.

I'm not changing structure beyond this. A helper to generate arc directions is tempting, since both branches do the same thing. But the gun arc adds a 60-degree offset and the melee arc starts at zero, and I'd rather keep this pure renaming. That makes it trivially checkable. The variable step now appears in two sibling scopes, the if branch and a nested block inside the else. C# allows that because the scopes don't overlap, as long as no enclosing scope declares step. I still need to confirm that in the surrounding method.

Edge cases are mostly about preserving arithmetic exactly. The step divisor is Length - 1. That would be a division by zero for a single-element array, but the lengths here are fixed at 11 and 7, so it stays as is. Angle order and endpoints must match. For the gun, i = 0 gives 60 degrees and i = 10 gives 120. For the melee, j = 6 gives 180. The existing comments about spacing remain accurate, so I leave them. The same naming pass runs through related gameplay and map scripts, which keeps the codebase consistent. Anything outside those still needs a look.

To verify, a test should snapshot attackDetectDirections for both weapon types before and after, and compare them with a small float tolerance. Deg2Rad may differ from the old constant in the last bit. Other checks should cover ResetAttackDirection across all four combinations of weaponMirror and target side, asserting the mount point, the mirror bool and the return value. The effect scale sign and the hat velocity x component should also be checked for both mirror states.